The automatic backup fails when it reads form controls from a background thread, and those failures pass silently. Choosing "Yes" on the close prompt also force-closes the config form even when saving did not succeed. Backups should read their settings reliably and report errors, and the form should stay open when a save fails.

BackupData starts a task whose lambda reads txtBkpAutDestFiles.Text, chkBkpAutDataBase.Checked and chkBkpAutFiles.Checked. Those reads happen on the thread-pool thread, not the UI thread, which is wrong for WinForms controls and can throw. Nothing observes the task, so any exception, whether from those reads or from ExecuteBackup, disappears. I will copy the three values into locals on the calling thread and capture the locals instead. I will also add an OnlyOnFaulted continuation that passes t.Exception to Logger.Error with the tag "Config.BackupData". Wrapping the body in try/catch would also work, but the continuation keeps ExecuteBackup unchanged.

In the closing handler, the Yes branch calls SaveChanges and then Close() from inside the closing event. I will stop calling Close() and instead set e.Cancel = btnSave.Enabled. This probably relies on SaveChanges disabling btnSave after a successful save, which I still need to confirm. Tests should check two things: a failed save keeps the form open, and a faulting backup gets logged.